In the main menu scene, the Stats row offers an Achievements button, but clicking it opens nothing because the scene has no achievements screen. The scene should include that screen, hidden at start and opened by the button, so the Stats path can be exercised like the rest of the menu.

The scene's Build method sets up the credits panel and then the confirm box. Nothing in it gives the achievements component a screen to show. So pressing Achievements under Stats has nothing to open, and the menu test can only check which buttons are visible. I plan to add an AchieveThat object under the canvas, next to the credits. Its Achievements.Screen should be a labelled child called "Screen" with the text "Achievements", deactivated the same way CreditsPanel is, so the menu starts clean. A plain label is enough, just as the credits panel is little more than a label. The class comment needs updating too, since it lists every piece of the scene.

The test should click Achievements and then assert that Canvas/AchieveThat/Screen is open. That path depends on the object name and the child name I choose, so they have to match. After that it should confirm that Leaderboards and Back still behave as before. I still need to check that the Achievements button actually reaches this object, probably by looking it up, so that the click really activates the screen.